Config file lookup breaks when the service bus runs under Mono on Linux. The code finds the assembly's folder by searching for a backslash, so a path like /opt/app/bin/x.dll makes Substring throw. It also builds the BRIVANEX config paths with a hard-coded backslash. Locating BRIVANEX.Config and BRIVANEX.<organization>.Config next to the executing assembly needs to work on both Windows and Linux.

Today StripFileNameFromPath takes everything before the last backslash, using LastIndexOf with an ordinal comparison. On Linux the assembly location only contains forward slashes, so LastIndexOf returns -1 and Substring throws. ConfigFilePath and GetConfigFilePath would hit that first. Even if they got past it, they join folder and file name with a literal backslash through string.Format, which on Linux gives a single file name with a backslash in it rather than a path. The Servers test helper, which starts the Host with mono through /bin/sh, suggests the suite is meant to run on Linux, so this has to work there.

In StripFileNameFromPath I'll search for either separator with LastIndexOfAny over '\\' and '/'. That way Windows-style paths still strip the same way, and a mixed path cuts at whichever separator comes last. I'm keeping the existing behaviour and its doc comment for a path with no separator at all: it still throws, and the comment should now speak of separators. Path.GetDirectoryName would be the obvious alternative, but it only treats the platform's own separators as separators, so a backslash path handed to it on Linux would not strip. For joining I'll use Path.Combine, which inserts the platform separator. Tests should check that "C:\app\bin\x.dll" still gives "C:\app\bin", that "/opt/app/x.dll" gives "/opt/app", and that both config paths end in the expected file name under the assembly's folder.